Clicking the action buttons in an operation column has to hit exactly the buttons that are drawn. Today the click handler keeps its own copy of the button layout: the 15 left padding, the 10 gap, the 50 minimum width, vertical centring and the rule that a too-narrow cell shows no buttons. That copy has to be kept in step with the cell's drawing code by hand. Any drift between them makes clicks miss, or fire the wrong button. Drawing and hit-testing should always use one and the same layout.

Right now the helper's click check, given the settings array and the cell's display rectangle, builds its own list of button rectangles. It measures each name with TextRenderer plus padding, keeps a floor of 50, uses the font height as the height, and adds up a minimum width. If the cell is narrower than that, it returns false. Otherwise it walks left to right and tests each rectangle against curPosition. DataGridViewOperationCell paints with its own padding of 15 and gap of 10 and its own "no buttons if the cell is too narrow" rule. So the same geometry lives in two places, and any change to one quietly breaks clicking.

I want to move the layout into a single internal static method on DataGridViewOperationCell, LayoutButtons. It takes the settings and the cell bounds and returns the positioned rectangles, or an empty array when the cell is too narrow. Paint then only clips, fills the rounded paths and draws the text over those rectangles. The click check just loops over the same array and tests Contains. I prefer this to a shared constants class: constants alone would still leave the measuring and positioning code duplicated. The List import in the helper becomes unused, so it can go. The helper sits in a different namespace, so I need to confirm it is in the same assembly for internal access to work. The helper still guards against null or empty settings and negative indices before it calls LayoutButtons.

Edge cases: a cell that is too narrow yields an empty array, so no button fires and the method returns false, as before. A click in a gap between buttons hits nothing. A test should assert, across several cell widths, fonts and button counts, that a point inside each drawn rectangle raises that button's name. It should also check that points in gaps or in a too-narrow cell return false.